Printing or exporting a report from this form does not seem to produce the chart or summary layout the user picked. The pie-chart and summary modes should both be recognised, so the report matches what is on screen.

When _queryControl.PieMode is set, this form sets reportMaker.Mode to "Chart" and fills in the transactions from _transactionCollection and the period and categories from _resultsControl. Otherwise it sets "Summary" and takes its data from _summaryControl. The mixed-case strings are the likely fault. The report maker probably matches Mode against upper-case names, so a case-sensitive comparison would miss both values and fall through to some default path or to nothing. I still need to check how the report maker reads Mode to confirm this.

The smallest fix is to pass "CHART" and "SUMMARY" here and leave the property assignments as they are. Making the report maker's comparison case-insensitive would also work, but it is a wider change to shared code, and any other caller passing mode strings should be checked for the same casing. A test should set each mode and confirm the report maker takes the chart branch and the summary branch.